The speed boost's enum member has a vague name, `Speed`. It reads like a general speed setting and sits awkwardly beside time-related boosts such as `SlowMotion`. Once the boost type is rename to make clear that it speeds the player up, the boost button has to follow. It must keep consuming, buying, granting (through the ad reward) and loading the speed boost count exactly as it does today.

Today `BoostButton` branches on `boost.type == BoostType.Speed` in four places. It decrements `speedBoostCount` when the boost is applied and increments it on a coin purchase. It adds two after a rewarded ad, and it reads the count in `LoadBoostCount`. The enum member is being renamed to `PlayerSpeedUp`, so every one of these comparisons must point at the new member or the file will not compile. The value names probably matter more now that boost types appear in log output through a boost-buy report. I am doing a straight rename rather than adding an alias member, because an alias would leave two names for one boost and keep the ambiguity.

The branching logic stays exactly as it is. Repair and the remaining types still take the same branches as before, and only the speed check changes name. The comment above the coin-purchase branch still says "Speed", so it is worth checking whether it should use the new name. Other places that use the enum, such as `Player.ApplyBoost`, probably need the same rename and still need a look. A test should confirm that applying, buying, ad-granting and loading a speed boost each change `speedBoostCount` by the same amounts as before, and that repair boosts still update `repairBoostCount`.